Display caps for counts are hard-coded as literal numbers in many UI classes. Examples are win totals capped at 9999 in the battle result screen, zenny at 999999999, genkidama at 99999999, cards at 18000, and per-card counts at 99. They are duplicated and easy to get out of sync. Each limit should be defined once and shared, so that changing a cap is a single edit and every screen agrees.

In the battle result state, m_ResultParam.m_WinNum is clamped with Mathf.Min against a literal 9999 in three places. The first is the default from win_count. The second is the rank-match override from ranked_match_win_count. The third is the solo-mission override from cleared_count. UserStatusDialog and MyRecord repeat the same 9999 for win counts. Other screens repeat 999999999 for zenny, 99999999 for jewels, 18000 for cards and 99 for single card counts. Nothing ties these literals together, so a change to one cap could leave the screens disagreeing.

I'll route them through named constants on GameDefine. Here that means BATTLE_COUNT_VIEW_MAX for all three win-count assignments. The same 9999 also caps tenkaiti league stars in RankingTenkaitiLeagueItem. That is a different quantity, so it gets its own TENKAITI_LEAGUE_STAR_VIEW_MAX rather than sharing the battle constant. Likewise 18000 serves both as a view cap in UserStatusDialog (CARD_VIEW_MAX) and as a holding limit in the gacha and home scan checks (CARD_HAS_MAX). I keep those as separate names because they could diverge. The constants themselves still need defining in GameDefine with the current values, so that behaviour is unchanged. A test should pin down that a win count above the cap still displays as exactly the old limit in each mode. It should also check that values below the cap pass through untouched.